After the database path changes and the post-installation refresh runs, the default-values and LCA-metrics services should be rebuilt against the new database. Today the test cannot tell fresh services from stale ones that happen to return matching data. Normal exit should also not fail before any document exists.

The test builds a `MainWindowFactory`, points `Settings.Default.DatabaseFullPath` at a new database and calls `PostInstallationInitializer.Refresh()`. It then only checks that the single country read through `DefaultValuesService.DataAccessService` and through `LCAMetricsService.Instance` has a `Zoom` of 3. That may also pass if `Refresh` keeps the old objects, for example if they resolve the path lazily or the old data happens to match. So I capture both references after the factory is built and before the path is set. Then I assert `NotSame` against the references read after the refresh, and keep the `Zoom` checks as proof that the new instances read the new file. Whether `Refresh` itself needs work to create new instances still needs a look.

Running this exercises the normal-exit cleanup, which deletes `ApplicationFolder.BackupFilePath`. Before any document is opened, the application folder may not exist, and `File.Delete` throws for a missing folder. I guard the delete with `File.Exists` instead of wrapping it in a try/catch. That leaves the crash path untouched, so the backup copy stays for the next start to restore.